Several delivery tests build their tuple assertions by calling Job(post) once for every field they compare. One assertion ends up fetching the outbox job two or three times. That is noisy to read, and it means the fields being compared might not all come from the same snapshot of the job. The service tests have the same pattern, parsing one stats response body twice. I want each assertion to read its fields from a single fetched job or parsed document. The tests should still check exactly the same values, and no behaviour should change.

Today the retry test, the undo/cancel test and the missing-style test all call Job(post) inline inside their asserts. For example, one assertion compares (Status, Attempts, NextTry), and each element of that tuple calls Job(post) separately. The failed-style test then uses three separate asserts, and each one fetches the job again. Job probably looks the job up fresh from the outbox each time. If so, a single tuple could combine fields from different lookups. That is unlikely to matter at these points, since no Tick runs between the calls, but it is wasteful and hides what the assertion means. The same thing happens in the service stats test, where JsonDocument.Parse(body) runs twice in one line.

The fix is to fetch once into a local, job = Job(post), right after each Tick. The assertions then read from that local. The undo/cancel test already declares var job further down, after the Text send. So I declare it at the first use and turn the later declarations into plain reassignments, which avoids a duplicate local name in the same scope. After every Tick or Cancel that changes state, I re-fetch with job = Job(post) rather than reusing the stale value. A stale job would make the test pass or fail for the wrong reason. Some single-field checks, such as Assert.Equal(1, Job(post).Attempts) after the 29-second tick, can stay as they are, because they only fetch once anyway.

I considered a helper that returns a status tuple for the job. But each test compares a different set of fields, so plain locals read more simply. For the stats case, I keep the parsed RootElement in a stats local and read period and sessions from it.

The expected values must not move. These are Waiting with 1 attempt and NextTry at t0 plus 30 seconds, then 2 attempts with NextTry at t0 plus 91, and Waiting with 0 attempts and an empty error while the message is held for undo. After the cancel it is Done with no messages, and for the missing style it is Failed with "no longer exists" and an unsent message. For the stats call it is OK, "all" and 1. The tests should pin these down exactly as before. Only how the values are read changes.